Several parts of the object system misbehave. A slot's `:initform` is not used as its default value. A form that is not a symbol cannot even be stored. Creating an object with an unknown initarg fails with an internal error instead of the Lisp "THE INITARG IS NOT RECOGNIZED" error. A method with an unspecialised parameter only accepts user objects, so `(describe-it 5)` fails. Fix these so that initforms give defaults unless an initarg is supplied, including for subclasses. Unknown initargs should report cleanly, and plain parameters should match any value.

When the class definition is parsed, the `:initform` branch casts the value after the key (`l2`) to a `LispSymbol`. It stores the init form under that symbol's name rather than the slot's name. It then builds the lambda body from `l4`, the whole slot spec, not from the form itself. A numeric initform like `42` gives a null `op2`, which fails. A symbol initform ends up under the wrong key. When the object is created, `SysEvaluate` is called on `ff.body`, the whole one-element list, instead of on its single form. I will key the entry by `slot_name.name` and build the body as `(l2)`. At creation time I will evaluate `ff.body.car`. The evaluation context (the definition's var and fn stacks with the caller's dynamic stack) stays as it is.

The initarg lookup uses the indexer on `init_access`. The comment claims an unknown name yields null, but a dictionary indexer throws instead, so the existing null check and its `LispException` never run. Switching to `TryGetValue` leaves `slot_name` null for a missing key, and the intended error message then fires.

In `ProcessMethodParams`, a parameter written as a bare symbol gets the `<standard-object>` signature, which only matches instances of user classes. I want it to match anything, so I will use `<object>` and update the doc comment. Neighbouring work also lands alongside: `:boundp` readers, evaluating a method's second argument once, `<null>` under `<symbol>`, and same-signature method replacement.

Tests should pin down three things. A slot with initform 42 reads 42 when no initarg is given and 7 when `'a 7` is passed. A subclass without its own slots still gets 42, assuming inherited init forms reach `form_backup`; I will confirm that. An unknown initarg must produce the "THE INITARG IS NOT RECOGNIZED:z" text. A method with a plain parameter must accept an integer.